Signing with a certificate from the personal store goes wrong after a renewal. When the store still holds an expired certificate with the same name and lists it before the valid one, the embedded chain starts with the expired certificate even though the key comes from the valid one. The signature should embed the certificate that actually signed. Separately, signing with a PKCS#12 file seems to leave that file held open, so signing a second PDF with the same file probably fails. Both the renewed-store case and repeated PKCS#12 signing need to work and be covered by tests.

In Sign, the chain comes from ReadMyCertificatesStore, which matches by CN substring in store order. The key comes from GetMyValidCertificate, which skips certificates outside their validity dates. After a renewal these two lookups disagree: certs[0] can be the expired certificate, while sap.Certificate is the valid one. I would rather keep both lookups and drop leading entries from certs until the first one equals sap.Certificate, so the chain starts at the signing certificate. Filtering ReadMyCertificatesStore by date instead would probably also affect other callers. GetMyValidCertificate returns from inside its loop without closing the store, so I close it there. In Sign's catch, the output FileStream is still open when File.Delete runs, so I hoist sout out of the try and close it first.

In Sign2, certFile is opened and never closed, which probably blocks reopening the same PKCS#12 file. I move the Pkcs12Store load into the try, close certFile right after loading, and close both streams in the catch before deleting the output.

For the tests, I can't choose the store's listing order directly. So a helper keeps adding expired certificates with the same name, recursing inside WithStoreCertificate, until ReadMyCertificatesStore(name)[0].IsValidNow is false. Then it runs the body. This way the cleanup of each certificate stays nested. The renewal test adds the valid certificate first, signs by name, and checks with pdfsig that the named signer appears at the expected page and rectangle. The Sign2 test keeps the PKCS#12 path in a variable and signs a second fresh PDF with it, asserting the same rectangle. That shows the file has been released.